The DOTS animation component and its avatar manager are stubs today. Creating a DOTS avatar never loads the rig or the animator controller. The component's world matrix is never pushed. Setting or reading animator parameters and layer weights does nothing and returns defaults. The manager's initialize, cleanup and per-frame begin/end hooks do no work, and queued destroy requests dispose nothing.

I want a component configured with a rig and a controller to actually animate. It should follow its transform each frame, answer parameter and layer calls from its animator instance, and be torn down cleanly. Without this, DOTS crowds cannot be driven from script.

Right now almost every method on the component and on the manager is empty. Update does nothing, and UpdateWorldMatrix is empty. CalculateDotsWorldMatrix returns default. DotsCreate only news up a DotsAvatar and records dots_instanceid. Every SetParameter overload is a no-op. The GetParameter overloads and GetLayerCount/GetLayerWeight return default. On the manager, Initialize just flips _isInitialized, Cleanup and UnInit are empty, and BeginFrameUpdate/EndFrameUpdate only toggle _isInFrameUpdate. ProcessSingleDestroyRequest ignores its request. So nothing ever reaches the DotsAvatar side, which now has real entry points: a static Init, InitSkeleton from a rig path, AddState from a controller path, UpdateWorldMatrix, and per-avatar pools run by static BeginUpdate/EndUpdate.

Creation comes first. DotsCreate must make sure the manager is initialized before building an avatar, because DotsAvatar.Init sets up the GPU bone upload and reads the clip headers that AddState hands to each state. The manager's Initialize should call DotsAvatar.Init, which guards itself against a second run. After that, DotsCreate loads the skeleton from dots_rig. It adds a state from dots_controller only when that string is non-empty, so a rig-only avatar still works.

For the transform, I compose transform.localToWorldMatrix with a TRS built from dots_localposition, dots_localrotation and dots_localscale. Update calls UpdateWorldMatrix every frame, guarded by IsValid, and forwards the result to the avatar. That pushes it into each state.

For parameters, I could have stored per-component state, but the animator pool already owns parameters and layers. So I add a private AnimatorIndex: the first main state's animatorIndex, or -1 when the avatar is invalid or has no states. Every call routes through AnimatorStateInstancePool. The string overloads hash with Animator.StringToHash and delegate to the int ones, so there is a single path. A trigger is a SetTrigger with true. When there is no animator, setters are ignored, getters return false with a default value, GetLayerCount returns 0 and GetLayerWeight returns 0. GetLayerIndex and the other stubs I leave alone for now.

For the manager lifecycle, BeginFrameUpdate bails if the manager is not initialized. Otherwise it marks the frame and calls DotsAvatar.BeginUpdate, which schedules the pools. EndFrameUpdate only acts if a frame was begun, calling EndUpdate and clearing the flag, so an unmatched End cannot wait on nothing. Cleanup calls DotsAvatar.Cleanup and clears _isInitialized. UnInit first drains pending destroy requests, then cleans up, so no avatar outlives the shared buffers. ProcessSingleDestroyRequest disposes the request's avatar, null-tolerant. Dispose presumably removes the avatar from the global list and frees its pool slots; I still need to check that.

Edge cases: a component created before the manager is initialized; an empty controller path; SetParameter called before DotsCreate or after destroy, which the AnimatorIndex check covers. Also, Initialize running again after Cleanup depends on DotsAvatar's static flag being reset, which I should check.

Tests should use the asset writer: clip headers, the crowd controller, and the "tall" and "small" rigs under StreamingAssets. Create components, then tick the manager through begin/end frames. Setting Speed above 0.5 should move Idle to Move, and firing the Jump trigger should enter Jump. Getters should echo values set. World bones should follow the transform, and destroy plus UnInit should leave no avatars behind.